When a completed crawl is picked up again before its refresh period has elapsed, the next crawl should still only check for objects modified since that earlier crawl began. Today that cutoff can be lost, so the following refresh may report the wrong set of changed objects.

In the existing rules test, a crawler completed two days ago goes into the CheckForModifiedObjects iteration and returns only "/reports" and "/reports/q1.txt". A crawler whose timestamps are both two days old falls back to CheckForNewObjects and returns everything. What isn't covered is a crawl state that is loaded while it is still inside its refresh window and that only becomes due later. My reading is that when the refresh period hasn't passed, the start time that should become the next crawl's modification cutoff probably gets dropped or overwritten, so a later GetNextBatch works from the wrong baseline. I still need to confirm exactly where the crawler code does that.

I want the fix to keep the completed crawl's start as the cutoff whether or not the refresh period has passed at load time. I don't want to special-case the moment the crawler actually becomes due. For the test, I build a crawler with Completed(Crawler(vault, 3, 24), twoHours, one hour), then move CrawlingCompletedUtc back two days so that the refresh is now due. The next batch should then return exactly "/reports" and "/reports/q1.txt", the same set as the ordinary modified-objects case.